The property dialog and its neighbouring forms read their settings through several separate helpers, each with its own way of building the configuration key, loading the settings table and looking up one entry. The forms are supposed to share one configuration library, and these scattered readers drift apart from it. The dialog should take its resource folder key, table, window title, checkbox and rounding defaults, and per-section label texts from the shared configuration library. Its spreadsheet import should use the shared OpenXML reader. The dialog should also be able to look up a property's configured type and default value, its current value and formula, and whether a model parameter drives it.

The dialog starts by reading the resource folder key with SettingsPathReader.Read and loading its settings table with KonfigHelper.LeseKonfiguration. It then pulls each single value with KonfigHelper.LeseKonfigurationString, using ordnerRes plus a key name. That covers the spreadsheet path, the file-name checkbox, rough-size rounding, dimensions, round-up, rounding digits, allowance, step width, and the one-line versus length/width/height label texts for each section. The window title comes from KonfigHelper.LeseEinstellung, and the definition spreadsheet is loaded through KonfigHelper.LeseExcel. Other forms do the same job through Iproperty, PropertyFunctions.Datarowstring, Konfiguration.getKonfig and GetForeignCell. The same lookups are spelled three different ways.

I want every reader to go through cITKonfig, with the key prefix coming from PropertiesHelper.getPCpart. That helper returns the current configuration name followed by "]", the prefix that LeseTabelle puts before its row names. So every call site keeps concatenating ordnerRes with the key name exactly as before. The per-value lookups become cITKonfig.ZeileEnthält on the table from cITKonfig.LeseTabelle, called with an empty third argument. The title becomes cITKonfig.LeseZeile. The Excel import becomes OpenXmlImportHelper.TabellenblätterEinlesen with the same file, DataSet and false flag. I could wrap the new calls behind the existing KonfigHelper names to keep the call sites untouched. But that keeps a second layer alive that other forms would keep copying, and the sibling forms are switching to cITKonfig directly, so I do the same here.

The defaulting logic around each lookup must stay exactly as it is. The Convert.ToBoolean reads are still wrapped in empty catches, so a missing or malformed entry keeps the preset value. For example, cBoxDateiname stays checked and bAbmessungen and bEinzeilig stay true. The TryParse reads still yield false or 0 on failure. For step width, a failed parse leaves 0, and the existing check below 0.001 turns that back into 10. Empty label texts still fall back to their resource defaults. A missing spreadsheet file still closes the dialog instead of building an empty panel. I should confirm that ZeileEnthält returns an empty string rather than null for an absent row, because the Length checks and File.Exists depend on that.

The form also needs four lookups. LeseKonfigTyp returns the type column of the definition row whose name matches, or null if the name is unknown. LeseVorgabewert returns the extra-row default, or "". LeseProperty walks every property set and matches on Name or DisplayName. It reports the value's type, or null when the value itself is null, and the value as text. It reports the expression only when that expression starts with "=", and an absent property yields a null type and empty text. HatFormel asks whether a part or assembly has a model parameter of that name. Inventor throws on an unknown parameter name, so the catch maps that to false, and any other document kind has no definition and also yields false. These probably serve the property-filling code further down, which is worth checking.

Outside this file, the dimension-column form and the older property form move to getPCpart, LeseTabelle and ZeileEnthält in the same way. PropertiesHelper gains getPCpart together with its other shared helpers. I still need to check for remaining callers of KonfigHelper and SettingsPathReader before deciding whether those can go.

A test should pin down that, with a known configuration, the keys built from getPCpart plus each key name resolve to the same values the old readers returned. It should check that missing or garbage entries produce the documented defaults, including step width falling back to 10. The new lookups need coverage too. LeseProperty should find a property by display name and return only "="-prefixed expressions. HatFormel should return false for a drawing and for an unknown parameter. LeseKonfigTyp should return null for an unknown name.